The screen serializers decide what each record in a screen's draw data is (a picture, a text, a group of drawings, or a vector drawing) from its first byte. Each serializer compares that byte against a different enum, and some of those enums come from older V3 assemblies. This one reaches into the V3 representation manager only for that purpose. I want every reader to agree on these record-type bytes and to get them from the version-up base itself. Otherwise the readers can drift apart, and new serializers, such as a V0115 popup reader, have no one place to rely on.

Today this serializer reads draw data by peeking the first byte of each record and switching on it. It does this in two places: the top-level loop, and the loop over a group's sub-objects. It compares the byte against ShapeType.DrawObjectSO, ShapeType.PictureSO and ShapeType.TextDrawSO. Those come from WindOINV3.RepresentationManager, and the using for that namespace is probably there only for these three names. Other serializers make the same decision with eDrawObjectType from the V3 project DB, or with a DrawObjectType enum. That means three names for one on-disk byte.

I'll define a small byte enum, eScreenDataType, in WindOINV4.VersionUpBase.Enums with DRAWPICTURE = 1, TEXT = 3 and DRAWOBJECT = 4, and switch on it everywhere. I'd rather not pick one of the existing enums to share. They belong to other layers and carry meanings beyond the raw record tag. A plain enum that states only what the first byte means also makes the fallback clear: any other value starts a vector drawing and goes to the default branch.

The main risk is a silent behaviour change. The new values have to equal what ShapeType, eDrawObjectType and DrawObjectType resolve to for these cases. I still need to check each one, because a mismatch would send records into ReadVectorData and misparse the stream. The case bodies stay the same, including the seek back to curPos after a group, since the group reader moves past all its nested children. The V0114 converter and the V0115 base serializer need the same swap, and the V0114 converter's now-unused usings can go.

A test should feed a stream that holds a picture, a text, a group containing a nested group and a text, and a vector record. It should check that the same objects come back in order and that reading stops at the uint.MaxValue terminator.